Two tests in SceneTests each open with the same four steps: type twenty lines, focus the go-to-line field, type a line number, and press Enter. Only the line number differs between them. This setup should be shared so each test states its starting line once and the two tests cannot quietly drift apart.

Right now GoToLineWarnsThenRefusesLinesThatDoNotExist and NextAndPreviousFadeTheHighlightUntilItSettles both start by calling TypeLines(20), focusing scene.GoToLine, typing a line ("3" or "7"), and calling Enter. The only difference is the line number. The class already has small helpers like TypeLines and GoTo, so a private helper that takes the line as a string fits that style.

I'm not reusing GoTo. It first clears GoToLine with Backspace until the text is empty, and whether it also focuses the field or presses Enter still needs a look. The tests' own openers do neither clearing nor anything beyond focus, type and Enter. So a separate helper is the safest choice: it keeps exactly the same sequence of actions, and it's named for its fixed twenty-line document. Later steps in both tests stay untouched, and the assertions, such as Next moving the highlight to line 8, should pass as before because the setup actions are identical. No new test is needed. The existing tests passing unchanged is the check that the refactor preserved behaviour.